When the player raises a shield while holding the grenade trigger, grenades stay blocked even after the shield is let go. Once the shield is lowered and cleared, the other triggers should fire again. A regression test needs keys held across many game frames.

In the startup tests, Press is private. It clears the last keyboard state through reflection, sets the current state to the single key on screen.ScreenManager._input, and runs one update, input and update cycle. That suits one menu keypress. It cannot hold several keys down across dozens of gameplay frames, and no other test class can reuse it. The shield test in the weapon tests has to hold Q and R, then only R, then nothing, while running its own update and input loop.

I will move the current-state write into a small internal helper that takes any number of keys and writes it to InputHelper.instance. Press will call it and become internal too. I am assuming InputHelper.instance is the same object as the manager's _input, and I still need to check that. Held state is global, so the test must release every key before it ends, or the keys leak into other tests. The test should pin down four things: the shield comes up, grenade ammo does not change while the shield is raised, CurrentShield becomes null after release, and grenades then fire.